In the DPO Power application, pressing Run with no measurement selected shows error 502, but the sequencer's Run button stays turned into Stop even though nothing is running. The user then has to press Stop to get Run back. After the error, the sequencer should look the way it does when a sequence has finished, with Run showing again. The start test should cover this.

When there are no active measurements, the run path in the application calls NotifyError(NO_MEASUREMENT_SELECTED) and returns early. By then the sequencer control has already swapped Run for Stop. Nothing tells it the sequence is over, because the early return skips the state reporting that a normal sequence end would do. My fix is to raise WorkerStateChanged with WorkerState.Idle for both states before returning, checking first that there are subscribers. That is the same signal the sequencer already handles after a sequence finishes. I prefer this to having the sequencer check the selection itself or undo its own button flip. Idle is the one path the control already trusts, and the application is the part that knows no sequence started.

For the test, I am extending the existing start test rather than writing a new one. It already builds the control window in its own application domain, so the subscriptions left on the manager can't reach other tests, and nothing is selected at startup. I will find the single AppSequencerControl, click RunBtnHandle, pump messages with Application.DoEvents, and assert that the Run button is still visible. The summary comment and the test name need updating to say this. I also need the CommonControls namespace for the sequencer type.